Refreshing a unit's children in the edit tree can leave the selection pointing at a tree item that no longer exists when the selected item was one of those children. The selection should carry over to the rebuilt item for the same ID. Also, a full refresh of the tree should leave the root units usable for the rebuild rather than tearing them down.

When a unit's children are refreshed, the code deletes the node's children, updates the node and builds the children again. If the currently selected item (`current`, presumably the selected unit) sits among those children, then `mSelectedNode` and `mSelectedUnit` still refer to the old, detached TreeViewItem. Later selection handling and panel updates then act on a stale node. So before deleting, I check with `xFindTreeNode` over `node.Items` whether the selected ID is inside this subtree and keep that `TreeID`. After the rebuild I clear both selection fields and call `xSelectTreeItem` with the saved ID, so the new item for the same ID becomes selected. Matching by ID rather than by object reference is the only option, because the rebuild creates new items. A test should select a child, refresh the parent, and check that the new item is selected and the fields point to it. If the ID is gone after the rebuild, what `xSelectTreeItem` does still needs a look.

For `RefreshAll`, each root currently goes through `xDeleteNode`. That probably does more cleanup than a rebuild can tolerate, since the root units are reused afterwards. I want a separate root-only removal instead of a flag on `xDeleteNode`. It runs under the ignore-selection flag and restores that flag in a finally block. It deletes the children, deselects the node, unsubscribes `treeUnit_PropChanged` so no handler is registered twice, and removes the node from `tvMain.Items`. It leaves the unit itself alive.